The AStanKosz edit form and its browse list each keep their own hand-written copy of which fields of a stanowisko-koszt record to read from a row and how to blank them for a new record: identity, SyZak, SyStan, Rok, Koszt01–12 and Przych01–12. The StanKoszMPK pair has the same problem. When a field is added or changed, both copies must be edited by hand and can easily drift apart, so the form could show different data than the list. The form and its browse should read and blank a record from one shared definition, with loading behaviour unchanged.

Today the form overrides DataInitialize(int RowNumber) and does everything inline. It calls tableAStanKosz.ResetIdentity() first. Unless the form is in create mode with RowNumber equal to 0, it returns false when DataSourcetableAStanKosz is null or has no such row. Otherwise it reads the row and calls ReadIdentity, ReadSyZak, ReadSyStan, ReadRok and each ReadKoszt01–12 and ReadPrzych01–12. In the create-mode branch it sets SyZak.SY_zakladu_Z, SyStan.Konto_anal_, Rok.Rok and every wartosc to 0. Either way it returns true. The browse's ReadRecord and BlankRecord repeat the same two lists of fields, which is the duplication I want gone.

The cause is copy-paste. Each field list lives in two places, and the control flow around it (reset, row check, read or blank) is also written out per form. The browse already uses a split into hooks: ReadRecord(DataRowView) and BlankRecord(). My plan is for the form to use the same hooks, ResetIdentity, ReadRecord and BlankRecord, and to leave the row-number and create-mode logic to a DataInitialize in the shared base. I still need to check that this base exists, or to add it, and that it keeps the exact order: reset, then the null/HasRow guard returning false, then read, or blank when create mode and row 0, then true. It probably also needs a way to get at the form's data source, and I need to look at how that is exposed.

I will keep the field lists themselves in the browse type, as public static methods that take a LannoDex.TableAStanKosz buffer. The browse's own ReadRecord/BlankRecord pass tableAStanKosz, and the form calls Browse_AStanKoszTable's versions with its own buffer. I could put them on the table class instead, but the browse is where the set of fields shown per row is decided, and the form wants exactly that set. Having the form inherit from the browse would tie two unrelated lifecycles together. A static helper with a buffer argument is the smallest link between the two.

A few edge cases. Blanking never touches the identity, so ResetIdentity has to keep running before both branches, and the base must call it first. The shared read includes ReadIdentity, so the form still picks up the identity. A missing row or a null data source must still yield false, not an exception from ReadRow. The StanKoszMPK pair blanks differently: wartosc fields become 0, Numeric_33–35 Obroty become 0, and Date_36–38 become Dates.InitialDate. Its shared blank must keep those dates and not zero them.

The same change has to be made to the StanKoszMPK form and browse, and probably to other form/browse pairs in this namespace. Any form that still overrides DataInitialize directly must either keep working alongside the base version or be converted too. Where other forms use the same inline pattern, that still needs a look.

Tests should pin down three things. DataInitialize returns false for a row that does not exist. In create mode, row 0 returns true, resets the identity, and leaves SyZak, SyStan, Rok and every Koszt/Przych value at 0. Reading an existing row fills the form buffer with the same values the browse buffer gets for that row. For StanKoszMPK, blanking must also leave the three dates at Dates.InitialDate.